The binary bitmap class can't yet be used for flood-fill region growing. The region-growing code must fill a freshly locked mask with zeros, test whether a pixel is already in the region, and mark pixels as included or excluded, one pixel at a time by coordinate. Right now the code using the mask can't do any of this. Add per-pixel bit read/set/clear and whole-buffer fill operations so region growing can build its mask directly.

The class already locks the bitmap into m_pixels and has DetermineBytePositionAndMask. That helper works out, for an (x, y) coordinate, a pointer to the byte holding that pixel and a single-bit mask of the form 1 << (7 - (iPos & 7)). The helper is the only place that knows the bit ordering. So I'll build the new per-pixel accessors on it instead of recomputing offsets. Checking tests the byte against the mask, setting ORs it in, and resetting ANDs with the inverted mask, cast back to byte. For clearing the whole buffer I'll use Module1.memset over Stride times the bitmap height. That covers row padding too, and it takes the raw byte value the same way memset does.

These accessors don't check bounds. The flood fill in the region-growing code calls IsPositionValid before CheckBit, so callers must keep doing that. All of this also assumes the buffer is locked, since m_pixels is only meaningful between Lock and Unlock. A test should confirm three things: after clearing with 0 no bits read as set, setting a bit makes only that pixel read as set, and resetting it leaves the neighbouring bits in the same byte unchanged.